On Georgia Form 500, an amount overridden through a field's override button (for example, other Georgia income tax withheld) is kept but ignored by the return calculation, so the refund and its meter do not change. Overrides should count wherever the calculation reads an amount.

Right now the calculation applies Override only to a few summary figures, such as ga_500_ind_cr_summ. Everywhere else it reads raw stored values. The Amount helper returns the formatted column value as it is. The Schedule 1 addition and subtraction loops add up Column values directly, and the ga_IND_CR "_curyr" credits are summed raw. So an override saved on a single line, like other Georgia withholding, is stored but never reaches ga_refund. Fixing this per line would mean chasing every call site. Wrapping Amount itself in Override(strTable, strColumn, …) covers every single-value read in one place. The loops build their own sums, so they need the same wrap per column. Sum probably still needs a look.

The test opens a copy of the sample and goes to GA500. It clicks the button inside txtGAOthIncTaxWithheld, enters 300 in frmSTGAOverride and saves. It then checks that both the stored ga_refund and lblRefundOweVal read 999. That is the sample's 699 plus the 300, which proves the value is saved and also fed through to the meter.